In the competence and strengths/opportunities/conclusions reports, the person's full name column does not show the readable name. The same happens in the recruiter and interviewer pick lists, the psychometric report and the vacancy "responsable" field. Every place that shows a person's full name should show the plain, correctly spelled name so reports and selections are usable.

Right now both report builders pass the result of GetFullName(primer_nombre, segundo_nombre, apellido_paterno, apellido_materno) through Encryption.DecryptFullName before they put it in the table row. Other columns, such as nombre and descripcion, get Encryption.Decrypt applied directly to the stored fields. GetFullName probably already returns the readable joined name, so a second DecryptFullName pass runs on text that is not ciphertext. That is why the name comes out wrong. I still need to check that GetFullName does the decoding itself. If it does, the fix belongs at the call sites, and GetFullName should not be changed to hand back ciphertext.

So I drop the outer DecryptFullName and use GetFullName's result as it is, in both report tables. I make the same change at the other call sites: the recruiter SelectListItem text, the InterviewerItem FullName, the psychometric report name and the vacancy responsable. The responsable case keeps its string.Empty fallback when f.r is null. A test should check that a row built from one stored person carries exactly that person's readable full name, including when segundo_nombre or apellido_materno is empty.